In PauseOnMurderReportedCommand, the constant holding the delay before the notebook toggles is named as if it were a per-tick rate. It is really a one-off delay in seconds. The name misleads readers and should say what the value means.

The command waits a fixed time before calling InterfaceController.Instance.ToggleNotebookButton through a WaitInstruction, so the murder report can show before play stops. The doc comment already calls the value a delay in seconds, but the constant is named SECONDS_PER_TICK. That suggests a rate used on some repeating tick, which it is not. It is used once, as the wait before a single toggle. A rename is enough. The value of 1.5 and the toggle behaviour, including closing an already open notebook, stay exactly as they are.

I'll call it TOGGLE_DELAY_SECONDS, which names both its purpose and its unit and matches the comment. Putting "per tick" into the doc comment instead would only keep the misleading name. The constant is private, so its use in the WaitInstruction call is probably the only reference, and the compiler will catch any other. Nothing changes at runtime, so no new test is needed. I'm making similar naming fixes in sibling commands at the same time.